The test helper that launches a bin program under Mono gives no way to set environment variables for that one process. The new irdbImport tests need to run the importer with extra variables, without changing the test runner's own environment, which other tests share.

At present RunProgram builds a ProcessStartInfo that runs mono on the exe in Bin with the given arguments. It redirects stdout and stderr and then starts the process. The child simply inherits whatever environment the test runner has. The importer tests probably need to steer irdbImport.exe through variables in some cases. Setting them with Environment.SetEnvironmentVariable on the test process would leak into other tests, and xunit may run those in parallel. So I'd rather give the caller a per-process dictionary.

I'll add an optional IDictionary<string, string> parameter that defaults to null. That keeps every existing call compiling and behaving as it does now. Each entry is copied into info.EnvironmentVariables by indexer, so a key the runner already has is overridden instead of throwing. The test Import helper passes its environment argument straight through, and the doc comment states the variables apply to that process only.